On this view, the location and other pickers and the RMA entry sit in a squeezed column only a few pixels wide beside the labels, so they are barely usable. That column should share the page width proportionally with the label column, giving the inputs the larger share.

The grid on viewPage defines two columns. The first is a star column of weight 25. The second is an absolute column of 35 pixels. The labels, such as locationLbl, go in the first column, and the pickers and the RMA entry go in the second. So the star column takes all the leftover width while the inputs are pinched into 35 pixels. The comment above the column even admits the mismatch.

The obvious fix is to make the second column a star column with weight 35. The two columns then split the width 25 to 35, and the inputs get the larger share. I could raise the absolute width instead, but a fixed pixel value would still fail to scale across screen sizes. Keeping the numeric value and changing only the unit type keeps the intended ratio simple. The rows stay at 50 units each, and I'll rewrite the comment to match.

I should probably check on a narrow screen that the "Location  : " label text still fits. A layout test, or a manual check, should confirm that the second column renders wider than the first.